Some saved values are lost when settings and parameters are loaded again. A parameter's VerticalAlignSuperscriptPre comes back empty even though the Post variant survives. The settings flags for OCR append/replace image with text and for ReplaceVB, along with the ReplaceVBsourceFile path, also fall back to defaults after reload. All of these should survive a save and load round trip unchanged.

The loader walks the stored name/value pairs and uses a switch on each name to copy the value onto the result object. It reads booleans with getTrueFalseFromValue and strings with getStringFromValue. For parameters it already handles VerticalAlignSuperscriptPost but has no case for VerticalAlignSuperscriptPre. For settings it has no cases for OCRappendImageWithText, OCRreplaceImageWithText, ReplaceVB or ReplaceVBsourceFile. When a name has no matching case the value is probably just skipped, so the property keeps its default, and that is why these fields quietly reset.

The fix is to add the missing cases next to their siblings and use the same helpers. The three flags take getTrueFalseFromValue, and the superscript field and the source file path take getStringFromValue. Other fields are not affected. I am not changing how "Id" is handled, since it is read on purpose but not copied. Writing a generic reflection-based mapper would be a bigger change than this fix needs. I also still need to check that the save side writes these names with exactly the same spelling, or the new cases will never match. The test should save settings with ReplaceVBsourceFile set to a path, and a parameter with VerticalAlignSuperscriptPre set to "Y". Then it should reload through loadParameters and a fresh context and assert that both values come back.